The network client only handles replies to requests it sent itself. When the server sends an unsolicited message, for example during an arena match, the client has no way to tell it apart from a reply or hand it to game code. We need server-initiated pushes to reach gameplay code on the main thread, but only while the link they arrived on is still the current one.

Today the reader thread parses each line into a JObject and queues an Incoming with the ticket, code and data. The state is left at its default of 0, which means "reply". On the main thread, a state-0 message is matched against `pending` by ticket and its callback runs. Link up and down events use states 1 and 2 and are accepted only when `m.link == link`. The server marks a push with ticket 0, which never matches a pending request, so a push is probably dropped or mishandled.

I'll add a state 3 for pushes, set on the reader thread whenever the ticket is 0, and an internal `OnPush` callback that receives the data string. Classifying the message at parse time keeps the main-thread dispatch a simple branch. It also keeps ticket 0 out of the pending lookup altogether. Like the link events, a push is delivered only if it came from the current link, so a message from an old connection arriving after a reconnect is ignored. The code field of a push is unused. I should check that `SendTracked` never issues ticket 0. A test should confirm that a ticket-0 line calls `OnPush` with its data and never calls a reply callback, and that a push from a stale link is ignored.